When a method is opened with a probe that is then dropped, the method's recording settings already persist, but ambient-lighting detection options do not. Those options should live with the method's realtime measurement config, be readable and settable, and survive the probe going away.

Today RealtimeMeasurementConfig holds DataExportOptions and VideoExportOptions as DataMembers. It uses the ??= pattern so configs deserialized from older data get defaults for any missing option objects. Ambient detection options, meaning whether detection uses ambient lighting and its shutter time, are not part of it, so they probably live only on the probe's side. I am adding an AmbientDetectionOptions member next to the export options. It gets its own DataMember name and the same ??= fallback, so older saved configs without it still deserialize to a non-null default. That keeps it consistent with the existing members. The mediator requests for getting and setting these options, and their DTO, still need wiring elsewhere.

In the existing test that opens a method, takes and drops a probe, and checks that recording config is kept, I extend the check to ambient options. It sets DetectByAmbientLighting to true and the shutter to 2 ms, reads them back, and asserts the pair (true, 2.0). This pins down the round trip after the probe is gone. The test name changes to match the wider scope.